When the do-not-disturb self-test flips the state successfully but the read-back does not agree, the machine is left with do-not-disturb flipped. The failure message also shows an irrelevant error. The original state should always come back, and the message should say what actually failed.

Right now the self-test calls Dnd.SetState to put back dnd.Value only inside the toggleOk branch. toggleOk probably requires both that the toggle went through (toggled) and that the read-back matched. So when toggled is true but the read-back disagrees, the code falls into the failure branch without restoring anything, and the user's do-not-disturb setting stays flipped. That branch also prints restoreError, which probably comes from a toggle call that succeeded, so it is empty or misleading.

I'll restore the state in the failure branch too, but only when toggled is true. If the toggle itself failed there is nothing to undo. When toggled is true the message gets a fixed text, "바꾼 상태를 다시 읽지 못했습니다.", instead of restoreError. A genuine toggle failure still shows its error text, and failures is still counted. I'll also update the comment in the success branch to match. A test should cover the case where the toggle succeeds but the read-back differs: the state is restored and the read-back message appears.